The error-correction views in MarkFormsControl.ErrorCorrection are hard to read. The method that builds the strip of answer blocks names its working image `puter`, a name that means nothing. There is also small clutter: a cast on the page index when indexing `PaperSheet`, and a temporary that is used only once before calling `loadData`. Sibling files in the same namespace are being tidied alongside, with meaningful names replacing numeric error codes and vague field names. This file should read just as clearly, with no change in behaviour, so later fixes are easier to review.

Right now the strip-building method declares `MatSelf img = null, puter;` and uses `puter` for two different things. Inside the loop it holds each block cropped from the full page image with `new MatSelf(img, rect)`, which is then resized by `ratio` and added to `images`. After the loop the same variable is reassigned to the white single-channel canvas, `imageHeight` by `totalWidth`. Each stored image is copied onto that canvas at its centred `rect` and then disposed. At the end the canvas becomes `this.pic.DisplayedImage`. The name tells a reader nothing about either use. The simplest fix is to rename it `mat`, a neutral name that fits both the cropped block and the canvas.

I thought about splitting it into two variables, one per role. That would mean reworking the declaration that sits outside the `try`, and I still need to check whether the `catch` or `finally` refers to it. The ownership rules also depend on these exact reassignments: `img` is disposed right after cropping, and each `images[i]` is disposed and set to null after copying so the finally block does not dispose it twice. Keeping one variable and only renaming it leaves that disposal logic exactly as it is, and that matters more here than a purer naming scheme.

Two smaller cleanups go with it. In the method that finds the ID area, `PaperSheet[(int)readData.PageIndex]` has a cast I believe is redundant. I need to confirm the declared type of `PageIndex` and the indexer's parameter type before dropping it. If `PageIndex` is unsigned or long, removing the cast would fail to compile or pick a different overload. Near the end of the file, `var data = readDatas[0]; this.loadData(data);` collapses to a single call. The early `return` guard above it stays as it is, so the empty case is still handled before any indexing.

None of this should change runtime behaviour. The other files in the namespace carry the matching work: `ReadErrorType` names instead of literal codes in the registration dictionary and in `CorrectionMiss`, plus field renames such as `type` to `errorType` and `imageState` to `imageErrors`. A useful test builds the strip from two or three blocks of different sizes. It should check that the canvas width equals the sum of the scaled widths plus one gap fewer than the number of images, and that each block is vertically centred. A second check is that the displayed image stays null when any block load throws.